When an XML attribute holds a colour string that isn't recognised, ParseColor throws instead of falling back to the supplied default colour. A missing attribute already returns the default. A malformed value should do the same, so one bad colour in a file doesn't break loading.

ParseColor only handles a null attribute: it sends that case to HandleFailure with the default colour. Otherwise it casts the result of ColorConverter.ConvertFromString on the attribute value. An unrecognised string throws from the converter, and the existing comment already admits there is no failure handling for a present attribute. That is inconsistent with the method's documented contract of returning defaultColor when parsing fails.

I'll wrap the conversion in a try and catch FormatException, routing it through HandleFailure, so both failure paths share whatever logging or reporting HandleFailure does. I'm catching FormatException specifically, not all exceptions, so unrelated errors still surface. Whether ConvertFromString throws other types for odd input, such as an empty string, still needs a look. Tests should pin down three cases: a valid name or hex value parses correctly, a garbage string returns the default, and a null attribute still returns the default.